An anticipo of a billable debtor can carry either a transferred tax such as IVA (code 002) or a withheld one such as ISR (code 001), both charged at a rate. Today only the transferred case is covered. When the anticipo's tax is a withholding, the retention written into the invoiced and settled comprobantes appears to lack its rate and factor type, so those documents come out incomplete. Anticipos with a withheld tax at a rate should be emitted as completely as IVA ones. The existing series test should check both tax types.

In the credit business code, the retention branch builds `Retenciones` from the anticipo with `IdImpuesto`, `Base` set from `BaseImpuesto`, and `Impuesto` set from the tax type code. It then adds it to `Detail.Impuestos.Retenciones`. It never copies `TasaOCuota` or the factor type. The anticipo already stores `TasaOCuota` and `TipoFactor`, since the test sends "T" and 0.16. So an ISR anticipo likely produces a retention node with no rate and no factor. The IVA path probably fills these in, which is why the existing test passes with code 002. The fix is to set `Retenciones.TasaOCuota` from the anticipo and `Retenciones.TipoFactor` through `ConvertirFactor(Anticipo.TipoFactor)`. That helper probably already maps "T" and similar to the comprobante's factor enum for the transferred side. Reusing it keeps both branches consistent instead of adding a second mapping.

On the test side, `Credito_AnticipoSaldadoEmiteElEgresoConLaSerieDeCredito` becomes a theory. It runs once with "002" and once with "001". The tax type lookup in `Accounting.TiposImpuestos` takes the code as a parameter instead of the hard-coded '002'. Everything else stays the same: the impuesto is still named "IVA" with factor "T", and the anticipo keeps base 100, rate 0.16, tax 16 and total 116. For the ISR case those figures are only fixture data. What the test pins down is unchanged: FACTURAR uses the branch's income series and SALDAR uses the credit series for the egreso. With "001", it now also goes through the retention path end to end, so a retention missing its rate or factor should make emission fail.

Still worth checking: whether `ConvertirFactor` handles every factor value an anticipo can hold, including "Exento", for which a rate is usually absent. I should also check whether the egreso generated on SALDAR builds its retentions in a separate spot that needs the same two fields.